Several manager methods use parameter names that don't match what they receive. RewardThisAbility takes an ability ID string but calls it abilitySo. Other methods name an EquipmentItem abilityItem or an AbilityItem equipmentItem. Rename these parameters so the names match their types, without changing any behaviour.

In this file, RewardThisAbility(string abilitySo, bool message) adds the string to AbilitiesRewarded and calls the Steam achievement check if _steamHelper is set. When message is true, it also passes the string on to the craft option manager's RewardThisAbility, builds a title from GetAbilityName, and shows the information window. The craft manager looks the string up by matching it against Json.AbilityID and compares it to "shockwave", so the value is an ID string. The "So" suffix wrongly suggests a ScriptableObject reference.

I'm renaming the parameter to abilityId and updating every use inside the method. The signature's types and the default on message don't change, so callers that pass the argument by position still compile. I still need to check for named-argument calls such as abilitySo:, which would break. The same rename goes into the craft option manager's RewardThisAbility. While I'm there, I'm fixing the other mismatched names: the PromptBuySlot and ConfirmedAbilityStatSlotUnlock parameters, the two EquipmentItem overloads (GetMaxPossibleRolls and GetBestStatUnlock), and the CanBePurchased overloads. No new test is needed. The existing ones should pass unchanged, because the unlock-message text and the reward list contents are the same as before.